The reader view model's events are awkward to consume. Every subscriber has to accept a sender plus a wrapper object and dig the values out of it. That applies to the device-connected notification, the card-stripe update and the swipe-MRZ update. Handlers should instead receive the values directly: the device name (or nothing when the device goes away), the raw and parsed stripe data, and the raw data, parsed MRZ and time taken. DataType should also read as a plain kind such as "MRZ" or "MSR" rather than an internal packet-constant name, because it is shown to users and checked in tests.

Right now the view model declares three delegates in the standard .NET sender-plus-EventArgs form. On a new stripe read it raises MsrDetailsUpdated with a new MsrDataUpdatedEventArgs wrapping _msrRawData and _msrData. The MRZ path wraps the raw data, the parsed MRZ and a TimeSpan built from GetMrzTime in seconds. The connection logic creates an MsrDeviceConnectedEventArgs with the device name on connect, and an empty one on disconnect. Each handler therefore has to know an extra type and ignore the sender. The sender is always this view model, which the subscriber already holds. DataType is set from packetType.ToString(), so it currently surfaces names like "PKT_MRP".

I plan to make each delegate's parameters the payload itself. DeviceConnected takes a string deviceName, MsrDetailsUpdatedEvent takes the raw and parsed stripe data, and MrzDetailsUpdatedEvent takes raw data, MrzData and the TimeSpan. Subscribers can then pass a plain lambda. For example, a caller can hand the constructor `name => ...` for connections and attach `(raw, data) => ...` to MsrDetailsUpdated. I could keep the EventArgs classes and simply add convenience overloads, but that leaves two ways to listen and keeps the wrapper types alive for no benefit. The wrappers carry nothing beyond these values.

Disconnection needs a clear signal once there is no args object to leave empty, so I pass null as the device name. Listeners treat null as "gone", and the comment already says a nameless event means disconnection. The "ATOM" filter stays as it is: such a device still sets ReaderConnected but raises no event. I am also renaming the packet-type enum members so ToString yields readable kinds. The MRZ member becomes MRZ, and the stripe kind is probably MSR, since a card swipe should report "MSR". The branch keeps its rule that anything other than MRZ is stripe data. The enum lives in MsrDllMethods, so it has to be renamed there too. Every other subscriber to these three events also needs updating. The EventArgs classes can probably go once nothing references them, but that still needs a look.

Tests should pin down the observable contract. Connecting reports the device name once. Removing the device reports null, and ReaderEnabled becomes false, so the recorded sequence is the name followed by null. A card swipe fires MsrDetailsUpdated with the raw tracks and the parsed fields, and DataType reads "MSR". An MRZ swipe fires MrzDetailsUpdated with the raw lines, the decoded data and a time, and DataType reads "MRZ".